In the cash transfer window, the sender has no way to see what the recipient will actually get. The server now takes a 5% commission, rounded down, on each transfer. The window should show a live breakdown of the received amount and the commission while the user types, before they press send.

Today the hint under the amount box in CashWindow is a static line. It does not react to what the user types. The server keeps 5% of each transfer, and the test confirms this: sending 110 credits the receiver 105, so the 5.5 commission is floored to 5. A user typing an amount has no feedback about that loss. I'll handle TextChanged on AmountBox, parse the trimmed text as a long, and when it is positive, show `amount - amount / 20` and `amount / 20` with N0 formatting. Integer division floors for positive values, so the numbers match what the server does.

For empty, non-numeric, zero or negative input I'll fall back to a localized general note about SHA-256 signing and the 5% fee. That way the hint is never blank or misleading. Both strings go through Loc.T, so they probably need entries in the localization tables. The XAML needs the TextChanged hookup and the HintText name. A test could pin the computed values for amounts like 110, 19 and 20.